The end-plate calculation setters no longer match the types they read from. The plate section, bolt pattern and bolt-row enum now expose descriptive member names instead of the old abbreviations, and the second-beam weld fields have been renamed, so this code fails to build. Rewire the plate, bolt-pattern and second-beam weld setters to the current members. Every calculation input must be filled exactly as before. That includes the gage handling: the one-gage case, the two-gage case, and the early stop when the two gages differ. Results must not shift.

Today the plate setter takes its height, thickness, yield and ultimate strength from the section's old abbreviated members. The bolt-pattern setter reads the pitches from `p1` and the gages from `Gages`. It asks the bolt object for its diameter and hole diameter through `GetDiameter(CalcRess.Value)` and `GetHoleDiameter(CalcRess.Value)`. It also reads the areas, stiffness, moment arm and web height from short names such as `A`, `A_s`, `k_b`, `m_n` and `h_w`. Those members have been renamed or reshaped on the section and bolt-pattern types, so none of these reads resolve anymore.

What I want is a pure re-binding, with no change to behaviour. I could add compatibility shims on the section and pattern types to bring back the old names. That would keep two vocabularies alive and hide which quantity each value really is, so I would rather point every assignment at the current member directly. For the diameters, the pattern now carries the bolt and hole diameter itself. I will read those values rather than going through the bolt with the resistance setting. That only holds if the pattern fills them from the same calculation-resistance choice, and I need to check this before I rely on it.

A few of the new names do not obviously match the target fields. Plate thickness would come from the section's `Width`. `BoltRowStiffness` would come from `BearingFactor`, `BoltMomentArm` from `NutFactor`, and `WebHeight` from `HeadWidth`. These need a look at the owning types to confirm that each one is the same quantity the old abbreviation held. If I don't confirm this, the build succeeds but the resistances come out wrong.

The gage logic has to survive unchanged, now reading `Pitches2`. With one gage, `p2` becomes 0 and `p3` takes that gage. With two gages, `p2` and `p3` take them in order. Both of these paths set `BoltCount` to `Four`. With two unequal gages the method returns before touching the diameters, areas, stiffness, moment arm, web height and washer count. Any other gage count skips both branches and leaves `p2`, `p3` and `BoltCount` as they were. I am not changing any of these paths, only the member they read.

Other places have to move together with this. The base class needs `p3`, `d` and `d_0` as properties so these assignments have somewhere to land. The bolt-row enum's single-column value is now `One` instead of `_1`, and `BoltColumnCount` has to use it. The stiffener helper construction now distinguishes stiffener elements from bolt-row distance elements by type. In `SetData_Welds2`, the second-beam welds have to go into the renamed `FlangeWeld__beam2` and `WebWeld__beam2` fields. The second-plate setter needs the same section renames as the first one, and every reader of those fields still needs checking.

A test should build a plate section and a bolt pattern with distinct, known values. It should then assert that each target field gets the value it got before: plate height, thickness, yield and ultimate strength, and the diameters, areas, stiffness, moment arm, web height and washer count. It should cover one gage, two equal gages, two unequal gages (where the fields set later in the method keep their earlier values), and a gage count outside one or two. It should also confirm that the second-plate and second-weld setters populate the fields the second-beam checks read.